When an article's unit cost is zero, the price and margin recalculation for that row should not run, because dividing by a zero cost gives a meaningless or failing result. In the first calculation, processing should stop for such an item. In the second, the margin already in the grid row should be kept.

Both places strip taxes the same way. They build IvaTasa and IepsTasa as 1 plus the summed rate over 100. Then they branch on whether IepsTasa is above 1 to derive a net price, and from that a margin against the unit cost. When the cost is zero, that margin step probably divides by zero or produces a nonsense value. Nothing guards against it before the tax branch is entered. In the first block the cost comes from ClassArtLoc.CostoUnidadM1. In the second it comes from _CostoUni.

In the first block I add a break when CostoUnidadM1 is zero, right after the factors are computed. That presumably exits the enclosing loop or switch, which I still need to confirm. In the second block a break would lose the row's margin. So I put the zero check first in the chain, ahead of the IEPS branch. There, MargenTrabajo keeps the grid's dgvcMargenTrabajo value, formatted "##0.000000". A test should check that a zero-cost row keeps its margin and raises no error, and that nonzero costs with and without IEPS behave as before.